Three problems in this integration class cause errors and failures. The order-request (OP) methods depend on a web service client that the constructor never creates, so they can fail or run without the configured wait limit. Looking up a rejection reason for a code with no row in MotivoRechazo throws instead of returning an empty description. Each PedidoMultiple status update opens a database connection and never releases it, so a long-running process can exhaust the pool. The class should create the OP client with the same timeout as the BPM client, return "" for unknown reason codes, and always release the connection.

Today the constructor creates only the BPM client, `serviceTransWS`, and sets its `Timeout` to `TiempoEspera`. The comment there says the timeout is in milliseconds, so 30000 gives 30 seconds per `AtenderMensajeBPM` call. The OP methods use `ordenPedidoService`, which the constructor never creates. It is probably null until something assigns it, so an OP call made before that point fails. A client created elsewhere would also not pick up `TiempoEspera`. I will create `ServicioWebOrdenPedido.wsService` in the constructor next to the BPM client and give it the same `Timeout`, then extend the comment so the 30-second example covers OP calls too. I could create the client lazily inside each OP method instead, but creating it in the constructor is simpler and matches how the BPM client is already set up.

The rejection-reason lookup runs a scalar query against MotivoRechazo and calls `.ToString()` on the result. When no row matches the code, `ConsultaScalar` returns null, the call throws, and control goes to the catch. An unknown code is an ordinary lookup miss, not a fault, so it should return "". `Convert.ToString(object)` returns "" for null and also for `DBNull.Value`, which covers a NULL `descripcion` column as well. An explicit null check would do the same work, but the conversion is one call and reads clearly. The method's return value and its catch block stay as they are.

The `PedidoMultiple` update creates a `SqlConnection`, opens it, runs `ExecuteNonQuery`, and never closes or disposes it. When the command throws, the catch logs the error and returns 0, and the connection stays open on that path too. Every call therefore holds a pooled connection until the garbage collector finalizes it. Under steady traffic that drains the pool, and later opens time out. Adding `Close()` after `ExecuteNonQuery` would still leak on the exception path, so I will wrap the connection in a `using` block, which releases it on every exit.

The body of the update stays the same inside the `using`. The counters and `id` are still concatenated into the SQL text, and `estado`, `detalle` and `fecha` still go through parameters. Each of those three is sent as "" when it is null, and `fecha` is still bound as text. The method still returns 1 once `ExecuteNonQuery` completes, even when no row has that id, and 0 with logging on failure. I am not changing that contract here. The `SqlCommand` itself is not disposed, but releasing the connection is what fixes the pool problem.

The same three patterns probably appear in the sibling classes that handle other products: the missing client, the unguarded `ToString()` on the scalar, and the unclosed connection in the `PedidoMultiple` update. They should get the same treatment so the classes stay consistent. The `ws_config` reader in the Vendedores code opens a connection the same way, and I should check any other place that opens a `SqlConnection` without releasing it.

Tests should check four things. A freshly constructed instance has a non-null OP client whose `Timeout` equals `TiempoEspera`. Looking up a code that is not in MotivoRechazo returns "" and does not go through the error-logging path, while a known code still returns its description. Calling the update many times in a row, more than the pool size, does not cause open timeouts. An update that fails still returns 0 and leaves no connection open.